The monthly store discount limit is only reset if a discount request happens on the 1st of the month. If no request comes that day, last month's usage carries over and stores are wrongly blocked. The reset should happen on the first request of any new month, whatever the day. Separately, when usage exceeds the limit, the request should be refused normally with the remaining amount shown instead of raising an error.

Today `SolicitaCredito` wraps the reset block in `DateTime.Now.Day == 1`. Inside, it reads `DataUltDes` for the company and runs a month test against it. Because the outer day check gates everything, a store whose first request of the month lands on the 2nd or later never gets `LimiteUti` cleared. The inner check against `DataUltDes` is the real "is this a new month?" test, so I drop the day condition and let that block run on every call. Keeping a widened day window would just move the bug. The cost is one extra scalar query per request, which is acceptable. The existing comment about 31/12/2023 versus 01/01/2024 says the month test alone can fail across a year change. I want to confirm how the rest of that block handles it now that it runs every day.

The remaining amount is read as `"0" + (LimiteDes - LimiteUti)`, so a null result becomes "0". But a negative remainder, for example after the limit is lowered below what is already used, turns into "0-…" and `Convert.ToDecimal` throws. I turn "0-" back into "-" so the value parses as negative. It is then below any positive `Valor`, the request is refused, and the negative remainder is shown in the message. Tests should cover a first request on a mid-month day after last month's use (the counter resets), a repeat request in the same month (no reset), a null remainder, and a negative remainder (refused, no exception).